The CreateRegistryApplication overloads in the install engine name their version parameter "sVesrion", a misspelling of "sVersion". It shows up in IntelliSense, in named-argument calls and in any generated docs, and it makes the code look careless and harder to search. The parameter should be spelled sVersion everywhere it appears in these methods, in both places the methods are defined. Behaviour must not change: the same values still go to the same registry entries, and the 32-bit and 64-bit views are still tried in the same order.

Right now each CreateRegistryApplication has two overloads. The first takes sKluczGlowny, the program name, folder, AppData folder, GUID, version and assembly name. It calls the second overload with RegistryView.Registry32, and only if that returns false does it retry with RegistryView.Registry64. The second overload writes PATH, NAME, APPDATA, VERSION and ASSEMBLY under the program's subkey. The version argument is called sVesrion throughout. That is just a typo. It has no effect at runtime, but it is visible to callers.

The fix is a pure rename to sVersion, carried through every use: both overload signatures, the forwarding calls to the view-specific overload, and the SetValue("VERSION", ...) line. The same misspelling exists in the other class that defines CreateRegistryApplication, the one with the bDobrze variable and explicit RegistryValueKind.String. That copy gets the identical rename so the two APIs stay consistent. The other parameter names have their own oddities, such as sProgramAsemblyName and sKluczGlowny, and I'm leaving them alone to keep this change narrow.

A parameter rename doesn't break positional callers. It does break any caller that passes the value by name, sVesrion: ..., so I still need to search the project for that before finishing. The rename must not touch the "VERSION" value name or the order in which the registry views are tried. A test only needs to confirm the solution compiles and that a call still writes the given version string into VERSION.